The importer's file-type enum still spells its CSV member as "CSVFile", which breaks the project's .NET casing convention for acronyms. The member should be renamed to the conventional casing, and every caller, including the metric import in the metrics list view, should be updated so the plugin still builds.

In the metrics collection view, the import handler passes ImporterHelper.FileType.CSVFile to MetricImporter.ImportData together with the chosen file name and a delegate that calls ImportMetrics. That delegate reads SelectedMetricCollection when it runs. The all-caps acronym in the enum member clashes with the naming rules the rest of the code follows. Once the member becomes CsvFile, this call site no longer compiles until it uses the new name.

Renaming the enum member is cleaner than adding an alias or keeping both spellings. An alias would leave two names for the same value and invite inconsistent use. Here the edit is only the enum reference. The delegate, the Resources message, and the UpdateMetricsTableViewAndButtons call that also runs after a cancelled dialog all stay as they are. Other callers of ImporterHelper.FileType probably need the same rename, and I still have to search for them. A build across the solution is the real test. An existing metrics import test, if there is one, should still pass unchanged, because behaviour does not change.